One test in the MarkerCore test suite covers two unrelated things. It checks how the assistant hosts child controls and moves the viewer, and it also checks switch conversion after a resource release. A failure there cannot be read at a glance. Each concern should be tested on its own, with the switch behaviour in the test class for interactions.

The test shows the viewer with "[switch:a:bbbbbbbbbb]" at width 200. It adds a Button through assistant.AddChild and checks that SetLocation reparents and moves the viewer. Then it goes on to call ReleaseResource. It hit-tests (40, 24) with _maker.GetHot, calls ConvertSwitch on the BoxSwitch it finds, and asserts that the painted ink extends further right. That second half depends on the switch markup and pixel layout. None of that has anything to do with child placement or SetLocation, so I am cutting the test back to its hosting and location checks and giving it plain "x" content.

The switch conversion behaviour still needs a test. The new InteractionTests class already documents that (40, 24) lands on the first element, and it tests the other mouse and selection behaviour. The switch test probably belongs there, still pinning the fact that converting the switch widens the painted ink. I need to check that it has been carried over before dropping it here, so no coverage is lost.